When a variation row in the Unicorn sync table is queued to go inactive, nothing records why. The action reads only "inactive", so anyone looking at the shop sync queue, or any downstream process, cannot tell what caused the deactivation. The parent-article table has the same gap. We want the reason an article or variation is set inactive to be stored next to the queued action whenever it goes inactive. The stored reason should be cleared whenever the row is queued for any other action, so an old reason never sticks to an unrelated action.

The row class maps the Columns enum to database column names by position. It does this in RegisterColumns, using a parallel names array that runs from "kId" to "cOption2". Near line 187 a method sets the row's Action. It returns early when the call is not forced, the row already exists, the action is unchanged and the status is Created. Otherwise it writes Action, resets Status to Created, clears SuppressUntil and saves through unicorn. The source object, vako, probably already carries an InactiveReason, because the parallel change to the parent-article row reads artikel.InactiveReason the same way. That reason is thrown away today.

I'll add an InactiveReason member at the end of the Columns enum and "cInactiveReason" at the end of the names array. The two have to stay in the same order, because RegisterColumn binds by index. I'm appending after Option2 instead of placing the new value somewhere in the middle, because that keeps every existing index unchanged. It also keeps the kShop, kArtikelElter, kArtikelKind and kArtikel aliases, which point at earlier members. A string property built with GetValue and the indexer follows the pattern of Option1 and Option2. The database table also needs a cInactiveReason column. I still need to check how the schema is migrated.

In the setter I'll write InactiveReason together with Action. It gets vako.InactiveReason when the action is ActionValue.Inactive, and null for anything else. Clearing it for other actions is the point: a row can move from Inactive to another action and must not keep a stale reason. One edge case is the early return. If the action is already Inactive and the status is Created, a non-forced call with a different reason leaves the old reason in place. That matches how the rest of the row behaves, and a forced call still overwrites it.

Tests should check three things. Queuing Inactive stores the source's reason. Queuing any other action afterwards sets the column to null. Every existing column still reads from the same name after registration.